The health API is inconsistent: callers reach current health through several different member names (Value, Health, MaxHealth, and on the hurt component Health, OldHealth, TargetHealth). The shrine NPC that trades health for a weapon or gold still uses the old Value accessor. It should read and deduct health the same way every other caller now does, so it keeps compiling and stays in step with the rest.

The NPC interaction reads health.UnitData.Value into hp. It disables each option when hp is at or below its cost, so paying always leaves at least 1. The two callbacks then subtract _health1 or _health2 through the same Value member. Elsewhere, callers are being moved to one vocabulary: UnitData exposes Current and Max, and hurt components point at a HealthComponent. If this file keeps using Value, it probably stops compiling, or it keeps depending on a leftover alias that nothing else uses.

I'm changing only the accessor, from Value to Current, in the read and in both deductions. The comparisons with _health1 and _health2, the Enabled flags, and the drop and gold logic stay as they are. That keeps the existing behaviour exact. A test should pin the boundary in the comment. At hp 3 with cost 3 the option is disabled. At hp 4 it is enabled, and paying leaves Current at 1. The gold option should lower Current by _health2 and grant _coin.